The observation container confuses a measurement's position in its own lists with its index in the reader's measurement list. Once the selection is not simply 0, 1, 2…, deleting "#3" removes the wrong entry. The range and one-way-time conversions also take the sound velocity from the wrong reader measurement. When a selected measurement is null, the travel-time list becomes shorter than the observation list and falls out of step with it. Reloading a container that has no stored items but a non-individual filter value tries to build the filtered item from an empty type name. All four should behave correctly.

The container keeps three parallel lists: m3ObsList, m3ObsTraveltimeOwtList and m3ObsSelectedIndexesUsedForProcessing. The third holds, for each list position, the index of the reader measurement that the observation came from. Several methods treat a list position and a processing index as the same thing. That only holds when every measurement from zero upward is selected, so the bugs stay hidden in the simple case and appear as soon as the selection skips some.

DeleteSelectedMeasurementFromIndex turns the label into a one-based-to-zero-based number with MeasurementLabelToIndex and calls RemoveAt with it on both value lists. The label numbers a processing index, though, while RemoveAt needs a position. I will look up the position with IndexOf on m3ObsSelectedIndexesUsedForProcessing and remove at that position from m3ObsTraveltimeOwtList and m3ObsList. The existing RemoveAll on the index list stays as it is. A label that cannot be parsed, or a processing index that is not in the selection, gives -1 from IndexOf, and RemoveAt then throws. I will reword the summary to say this instead of talking about "position 2". I could have reworked the label scheme so that it numbers positions. But the labels are probably shown to users and tied to the reader's numbering, so changing them would break that link. Mapping through the index list is the smaller change.

CalcRangeFromOwt and CalcOwtFromRange pass SelectedObservationIndex straight to GetObservationAt on the reader container. SelectedObservationIndex is a position in this container, so the sound velocity comes from whatever reader measurement happens to sit at that number. I will map it first through m3ObsSelectedIndexesUsedForProcessing. If the selected position is outside the index list, that lookup throws instead of quietly using a wrong velocity, and I prefer that. The check for velocity zero or less and the NaN behaviour after it stay unchanged.

UpdateObservationTravelTimeOwtFromSelected rebuilds the travel-time list from the selection but skips null measurements. The list can then end up shorter than m3ObsList, and later deletions by position remove mismatched pairs. Dropping the observation as well would change which observations get processed. Adding Double.NaN for a null measurement keeps one entry per selected measurement and marks the value as missing, which matches how this code already uses NaN for values it cannot compute.

In deserialization, the filtered item is created from obsDataType.GetTypeFrom(). The existing comment admits the type name is empty when the count was zero, and the code relies on a filter only ever being stored together with items. A file with zero items and a filter value other than IndividualMeasurements would make Activator.CreateInstance fail. I will add addrCount > 0 to the condition so that m3ObsFiltered simply stays null in that case, as the reset just above already sets it. Whether the writer side can ever produce that combination still needs a look, but the reader should not depend on it.

Tests should use a non-contiguous selection such as processing indexes 0, 2 and 5. Deleting "#3" should remove the entry at position 1 from both value lists and leave the others in step. Passing a label for an unselected index should throw. With the third selected position chosen, the range conversion should use reader measurement 5's sound velocity. A null measurement in the selection should produce NaN at its position, and the list lengths should match. Reloading data that has zero items and a non-individual filter should succeed and leave m3ObsFiltered null.